The pickup trigger scripts for energy and strafe points are hard to read. The line that plays the pickup sound wraps the ShipControls lookup in four layers of parentheses and casts it twice. In the respawn loop, the elapsed time since a pickup was used is computed as a float, boxed into an object, and then unboxed again before it is compared to timeRespawn. Both trigger classes should read like ordinary C#, with redundant casts and round-trips gone and no change to when sounds play or pickups respawn.

In both Trigger_Pickup_Energy and Trigger_Pickup_Point, the pickup handler finds the ShipControls component on the colliding object and calls playSound_Pickup. It does this with a GetComponent(typeof(ShipControls)) result that it casts with `as ShipControls`, wraps in extra parentheses, and casts with `as ShipControls` a second time. The second cast does nothing, because the value is already a ShipControls or null. In the respawn loop, each entry of aRespawns has its timestamp_used read through UnityRuntimeServices.GetProperty and unboxed with RuntimeServices.UnboxSingle. The code then subtracts that from Time.realtimeSinceStartup, which gives a float. It stores the float in a local `object arg` and unboxes it again into `dif`. That round-trip only adds an allocation and noise.

My plan is to reduce the sound call to a single `as ShipControls` on the GetComponent result. I will also assign the subtraction straight to `dif`, which is already declared as float before the loop. The single `as` cast keeps the current behaviour exactly. If the component is missing, the call still fails on null, as it does today, and I am not adding a null check in this cleanup. I am also leaving the deeper dynamic access alone: the GetProperty call on aRespawns[i] and the SetProperty chain that turns the renderer back on. aRespawns is untyped, and replacing those calls with typed code would need a decision about what its elements are, probably a small class with timestamp_used and obj. That is a bigger change, and I want this one to stay purely mechanical.

The arithmetic is the same as before: realtimeSinceStartup minus the unboxed timestamp, compared with `dif > timeRespawn` as before. Nothing about when the check fires changes. The same edit has to go in both classes, because they duplicate the code. Other scripts in the project probably have similar redundant `(UnityEngine.Component)(this)` casts, such as ship_collision_component, ShipControls_rails and Move_Ship_Hover_Component_Rails. Those can be simplified to `this` in the same sweep without changing behaviour.

A check should confirm two things for each pickup type. First, touching a pickup still plays the pickup sound and hides the emitter. Second, once more than timeRespawn seconds of real time have passed, the respawn loop turns the renderer back on, and it does not do so earlier. The build must also compile cleanly with `dif` assigned directly.